The deprecated form-building code in z_SOLLALIX.Deprecated no longer compiles against the current platform libraries. Enum members have been renamed without their old prefixes, FlatElement now expects its flat mode to be passed explicitly, and the Platform_Windows namespace is no longer imported consistently. The file should build again and behave as it did: the status info still aligned right, and the grid still flattened without a new element.

This file builds the deprecated form's record status and input grid. In CreateRecordStatus it sets the status span's alignment to sollalix_Alignment.cmRight. In the grid builder it calls ndForm.FlatElement(xamlGrid) with no mode. Across the solution, enum members are losing their Hungarian-style prefixes. In other files, maNone becomes None, Text becomes TextBox, Disabled becomes None, and Cli_msg becomes Received. Most FlatElement call sites now pass a sollalix_Flat value. So the fix here is to switch to sollalix_Alignment.Right and pass a flat mode.

For the mode I'm choosing sollalix_Flat.None rather than New. This code flattens a grid into an existing form, and the other callers use New only when they open a fresh scene or window. I still need to confirm that None matches what the old single-argument overload did. I'm also dropping the using SOLLALIX.Platform_Windows directive, which this file probably no longer needs. That needs a compile check. The real test is that the project builds, and that a form with RecordInfo enabled still shows a right-aligned status and its 4×3 input grid.